The validation hook on the numeric text boxes is named `GetPredicate`. That reads like it returns a predicate, but it actually returns a bool saying whether the current text is valid. Overriders and readers get misled. The hook should have a name that says what it answers, with no change in behaviour.

`NumberTextBox` declares a virtual `GetPredicate()` that returns true by default. `OnCommitValue<T>` wraps it in a lambda and passes that to `ValidationHelper.Validate` through a `ValidationCandidate`. `DoubleValueTextBox`, `IntegerTextBox` and `DoubleTextBox` override it. Each one parses `Text.Trim()` and answers yes or no. `DoubleValueTextBox` also has a real `Predicate` property of type `Predicate<double>`, so "GetPredicate" sits right beside an actual predicate and invites confusion. I'm renaming the method to `IsTextValid`, which says it is a boolean question about the text.

I'm not adding a property or changing the signature, because callers and overriders only need the bool. Every override, plus the call in `DoubleTextBoxAllowEscape.OnCommitValue<T>`, has to be renamed together, or the build breaks. Any other callers in the project still need a search. While I'm in `DoubleValueTextBox`, I'll rename `otherCharOptions` to `otherSeparatorChar` for the same reason. Tests should confirm that valid and invalid input still validate and colour the same way as before.